The SMS sent for a payment from a guest's balance cannot show the spending limits on that wallet. The cheque for the same payment already gets day, week and month limits, but the SMS model is built without them, so an SMS template has no way to tell the guest how much of each limit remains. The SMS builder should take the same three optional limits and pass them to the operation model the template sees. It also has to keep compiling against the engine's updated call for the pay-from-wallet transactions sum, the same way the cheque builder does.

Today PaymentActionSms.Create takes the engine context, the convert context and the CanPayFromBalanceOperation. It converts the organization, order, delivery, guest (only when there is one) and certificate. It wraps the operation in a PayFromBalanceOperation built from just the convert context and the operation. The payment sum comes from engineContext.GetPayFromWalletTransactionsSumOrCount(null, walletId). The cheque counterpart already builds PayFromBalanceOperation with dayLimit, weekLimit and monthLimit, so the limits reach cheque templates but never SMS templates. The engine's sum-or-count method now also takes a boolean and an out parameter, and the cheque builder calls it with true and a discarded out.

I will add decimal? dayLimit, weekLimit and monthLimit to Create and pass them straight into the PayFromBalanceOperation constructor. That matches the cheque path, so both templates read the same values. I don't want to work the limits out inside the SMS builder from the context. The caller that already resolves them for the cheque should hand them over, so the two outputs cannot drift apart. The values stay nullable, because a wallet may have no limit for a given period, and null must stay "no limit" rather than zero. For the sum call I keep null as the program type, the same as now, and add true and a discarded out, mirroring the cheque side. I should check what that boolean means in the engine so I know the SMS sum means what it meant before.

Every caller of PaymentActionSms.Create, plus any preview or sample builder for SMS, must now supply the three limits. Those callers still need a look. A test should build the SMS with set and null limits and confirm they appear unchanged on the operation model. It should also confirm that the payment sum still comes from the context's pay-from-wallet transactions for that wallet.